The debug-only "rank" logging in the map thumbnail code uses a misspelled local, `currentImagePresenations`, and an unhelpful name, `item1`, for the front object captured before cycling. This makes the loop hard to read and review. Rename these locals so the code says what they hold. Behaviour and log output must stay exactly as they are.

This block finds the presentations in `_imagePresentationDictionary` whose `ImageUniqueId` is in `imageIdList` and tracks only the first of them. It captures the current front via `getFront()`. If that front is the tracked presentation, it logs "is no 1" and returns. Otherwise it cycles objects to the front, counting as it goes, and logs "is no {count}/{getNumberOfObjects()}" when the tracked image comes up. The loop stops when the captured front comes back or `getFront()` returns null. The misspelling and the name `item1` make it easy to confuse the captured front with the moving `item`. The captured front is the stop sentinel, so I'll call it `originalFront` and fix the list name to `currentImagePresentations`.

This is a pure rename in one scope. I'll keep the separate `item` variable and leave the loop's logic alone. Both names are locals, so nothing outside this block needs to change, but I'll still search the file for other uses of the misspelling. The existing comment already notes that an empty list would throw on indexing. That stays unchanged here because this is only a rename. A check that the rank log messages come out the same before and after would be enough, if this debug path can be tested at all.